The Google Earth export tool exists but cannot be run as a geoprocessing tool. The factory that builds tools by number does not know it, so it never appears among the published functions. It should be registered alongside the calculate, polygon and polyline coordinate tools so users can run it.

Today FunctionFactory keeps a SortedDictionary that maps tool numbers to constructors. It holds only 2, 43 and 44, so CreateTool returns Nothing for any other number. LORBEVANExportToGoogleEarth is therefore never handed out, even though the class is being reworked alongside this to run here. That rework makes ExportToGoogle Friend and takes the layer name from the settings instead of the alias. It also switches to ClearErrors at the start and uses a different temp-folder helper. I add one entry under number 84. Because the dictionary is sorted, enumeration order follows the key, so the new tool comes after 44.

The factory test that compares published names now expects a fourth entry, "4975", after "LORBEVANPolylineCoordinates". That pins both the order and that the tool is actually published. GetFunction on its name should round-trip like the others, and "missing" should still give Nothing. The wizard in frmAlternative and the KML tests cover the export itself, not this registration.